Listing ECS container instances never gets past the first page. When a next-page token is set, the request still sends an empty JSON body, so the service keeps returning page one. The token needs to reach the service so callers can walk every page.

Right now the constructor sets the X-Amz-Target and a JSON 1.1 content type, then always makes the body "{}". The only place the token goes is SetupRequestParameters, which adds NextToken to Parameters when IsNextTokenSet is true. For a JSON-protocol target like ListContainerInstances, the service reads its input from the body. So the token is probably ignored and paging never moves forward.

The fix is to build the body from IsNextTokenSet: send {"nextToken": ...} when a token is set, and "{}" otherwise. I'll run the token through JsonHelper.SerializeObject, since tokens can hold characters such as quotes or slashes that hand-built string concatenation could break. I'll keep the Parameters entry, because removing it might affect other code that reads Parameters; I still need to check that. No cluster is sent, so the default cluster is still the one listed, and the comment should say so. A test should check that the body is exactly "{}" with no token, and that it holds the correctly escaped nextToken when a token is set.